Tab pages across the codebase describe who may see them using a tangle of overlapping visibility names: Always, Show, Normal, Advanced, Everybody, OnlyUsersWithRight, VISIBLE_FOR_EVERYONE, VISIBLE_FOR_POWER_USERS, Hide and more. Several of these mean the same thing, and it is unclear which audience each one targets. We want one small, consistent set of visibility levels that every tab page uses. In the database reporting tabs, Charts and SQL should stay visible as they are today. Failed, Table layout and Keywords should stay limited to system users. No tab's audience should change because of the cleanup.

In this class, five tab-page factories build an OzProvidedTabPage with an OzVisibility value. Charts (from the OzDatabaseReportingVisualization summary) and the SQL console container use OzVisibility.Always. The Failed query panel, the raw Table layout page and the Keywords page use OzVisibility.OnlyUsersWithRight. Other classes express the same ideas with different names. Show, Normal, Advanced and VISIBLE_FOR_POWER_USERS all appear where a plain visible tab is meant. Everybody and VISIBLE_FOR_EVERYONE appear where anyone may look. Hide appears for tabs that should not show. The enum is probably being reduced to a handful of canonical members, so every call site has to move to the new names at the same time.

For this file the mapping is direct. Always means the tab is shown, so it becomes Visible. OnlyUsersWithRight restricts the tab to privileged users, so it becomes SystemUsersOnly. I am not tempted to fold OnlyUsersWithRight into Visible for simplicity, because that would expose the failed-query list, the table layout and the SQL keyword reference to a wider audience. The icon names, the CSS class strings and the page contents stay exactly as they are. Only the visibility argument changes.

The same rename has to reach every other OzProvidedTabPage caller and every OzA_Form Visibility attribute. That includes the one other place that compares GetVisiblity() against an enum member. I still need to confirm that the remaining files, and any switch over OzVisibility that decides access, handle the new members the way the old ones were handled. A test should build these tab pages and check three things. Charts and SQL come back as Visible. Failed, Table layout and Keywords come back as SystemUsersOnly. A non-system user does not receive the latter three when the tab list is rendered.